Loading a deployment, whether from a file, from pasted content, or by picking an ALPACAS deployment from its list, leaves the non-mesonet (NV) entries from the previous deployment in place. Their selection is not reset either, and with an ALPACAS pick none of the lists are cleared at all. Entries pile up or go stale. Numeric fields also format according to the machine's locale. Each load should start clean, and values should show in a consistent culture-independent format.

The load-from-file path clears Radars, Duals, Mesonets and Pods and resets their selected indices to -1, but it leaves Deployment.Nonmesonets and SelectedNonmesonet alone. A comment even states that they are skipped. ImportContent resets the other selections the same way before calling LoadFromFileContents and also leaves non-mesonets alone. So after a second load, old NV entries sit next to the new ones, and SelectedNonmesonet may point past the end or at the wrong item. The ALPACAS selection handler is worse: it calls Deployment.LoadFromFileContents directly, so nothing gets cleared and entries of every kind accumulate.

In both load paths I'll clear Nonmesonets, reset SelectedNonmesonet to -1, and call UpdateNVListBox after loading so the list box reflects the new data. In the ALPACAS handler I'll route through ImportContent instead of duplicating the clearing logic, which gives all the load paths one reset behaviour. I'll update the comments to match. The selection in that handler is still looked up by index into ALPACAS_Deployments.Values, which I'm leaving as is.

Separately, the value text box uses Value.ToString(), which follows the current culture, so some locales show a decimal comma. If the parsing side uses invariant culture, that won't round-trip, and that is probably worth a look. I'll pass CultureInfo.InvariantCulture. A test should load two deployments in a row, by each route, and confirm that the NV list holds only the second one's entries with no selection. It should also check that a value like 1.5 renders as "1.5" under a comma-decimal culture.